The extension helpers on CellBoardItemMessage still refer to older hand-written enums: a separate cell-board flag enum, reward types named Cash/Exp/Gems, and currency values Cash/Gems. The rest of the items code now uses the names defined by the message schema, such as the loot-cash reward type and CurrencyType.CASH, so this file is out of step and will not build against the current definitions. Make the loot, storable, non-sellable and non-movable flag helpers, the loot reward checks, and the legacy currency lookup use the schema names. Behaviour must not change, and favor-cost items must keep reporting the favor currency.

The extensions on CellBoardItemMessage do three jobs today. Four pairs of getters and setters read and write bits in item.flags through BitManipulationUtils, keyed by members of CellBoardItemFlag (IsLoot, IsStorable, IsNonSellable, IsNonMovable). IsLootCash, IsLootExp and IsLootFavor compare rewardItem.rewardType against RewardItemMessage.ItemRewardType.Cash, Exp and Gems. GetLegacyCurrencyType returns CurrencyType.Gems when favorCost is greater than zero and CurrencyType.Cash otherwise, and IsCashItem builds on that result.

All of these names belong to the older naming scheme. Neighbouring code has already switched to schema-style names. The currency registration switch, for example, now matches on ITEM_REWARD_TYPE_LOOT_CASH and registers CurrencyType.CASH, and it no longer imports Belsavel.Core.Protobuf. This file is the one still referring to the old members. Keeping a private flag enum alongside the schema's own flag definitions also means two sources of truth for bit positions, and they could drift.

My plan is to rename each reference to its schema counterpart. Flags come from ItemFlags: FLAG_LOOT, FLAG_STORABLE, FLAG_NONSELLABLE and FLAG_NONMOVABLE. Reward types become ITEM_REWARD_TYPE_LOOT_CASH, ITEM_REWARD_TYPE_LOOT_EXP and ITEM_REWARD_TYPE_LOOT_FAVOR. Currency becomes CASH and FAVORPOINTS. The Gems-to-favor mapping is the one that needs care. IsLootFavor used to test Gems, and GetLegacyCurrencyType used to return Gems for favor costs. In the new naming the method names already describe "favor", so LOOT_FAVOR and FAVORPOINTS are the honest matches. I am choosing not to add a translation layer or keep the old enums as aliases. That would preserve the duplication I want to remove, and the other call sites are already moving to the schema names directly.

BitManipulationUtils is changing at the same time. Its flag parameter becomes a long and the methods become extensions on int. I will keep calling them in static form with a (uint) cast on the flag. The uint widens to long without loss, so the calls compile and the bit positions stay the same. Whether the flag values in ItemFlags fit a uint still needs a check against their actual definitions. If any of them sits at the top bit of the int, the sign extension in the new helper's long arithmetic is worth a look before I rely on it. Converting these calls to extension syntax is optional, and I will leave it out of this rename.

Other code probably still uses CellBoardItemFlag, the Cash/Exp/Gems reward members, or CurrencyType.Gems. I need to search the project for those and update them, and then decide whether the old flag enum can be deleted. Any serialized or persisted data keyed on enum names rather than numeric values would also need checking, although a pure rename should not change wire values.

Tests should pin behaviour rather than names. For each of the four flags, setting it true and then false should round-trip, and toggling one flag should leave the others untouched. Each loot predicate should return true only for its own reward type. GetLegacyCurrencyType should return FAVORPOINTS when favorCost is positive and CASH when it is zero or negative, because the condition is strictly greater than zero. IsCashItem should follow that result.